The drag, selection-sync and layout part of GanttChartControl no longer builds against the rest of the control. Several calls use a parameter name, method name or collection type that the surrounding code no longer offers, and the file imports namespaces it does not use. The selection set used across the control has moved from IReadOnlySet<int> to ISet<int>. This part needs to compile again and agree with those signatures, with drag ghosts, aux-canvas hit tests, grid selection sync and splitter layout behaving as before. Until then the control library cannot be built.

This partial of GanttChartControl calls helpers by names and signatures that no longer line up. During a drag over the resource canvas, ResolveDragGhostWidth is called with a named argument isSubResourceProbe: true. IsCursorInsideAnyAuxCanvas calls ContainsAuxCanvas for the aux, order and unassigned host charts. SyncGridSelection takes an IReadOnlySet<int>, but SelectionSyncCoordinator.SyncGridSelection now takes ISet<int>, and GetSelectedTaskIds now returns ISet<int>. So the wrapper's parameter type no longer matches what it forwards to or what its callers hold. The layout code calls MainSplitContainer.SetBounds with left: and top:, but WinForms Control.SetBounds names those parameters x and y, so that call cannot compile.

Each fix should keep the call as it is and only realign it. The ghost-width helper's flag is probably called fromMain now. I keep true because this path starts from the main canvas. I need to check what the helper does with that flag so the ghost width stays the same. The aux hit test probably goes through IsOverAuxDragSurface now. I will call it on the same three host controls with the same screen point, joined with the same short-circuit ORs. I also need to confirm it answers the same "is the cursor over this aux chart" question and is not a wider or narrower region. For SyncGridSelection I change the parameter to ISet<int> to match the coordinator. I don't add a conversion layer, because everything else has already moved to ISet<int>. For SetBounds I only rename the arguments to x: and y:. The values 0, 0, splitW and splitH stay as they are.

The unused usings are Svg.Skia, SyncGantt.Debugging, SyncGantt.Rendering, SyncGantt.Serialization and SyncGantt.Services.StorageProvider. Those namespaces may no longer exist or be referenced, so I remove them. Before that I need to check that no remaining code in this file resolves a type through them. The other partials of GanttChartControl are being cleaned up the same way, so this part has to match them for the whole class to compile.

I expect no change in behaviour, so the main check is that the project builds. Beyond that, a test should confirm that dragging a task over each of the three aux charts is still detected. It should also confirm that the ghost width and anchor on the main canvas are unchanged. Selecting tasks in the chart should still highlight the matching grid rows. After a resize, the split container should sit at the origin with width equal to the host width minus the scrollbar gutter.